The task-creation page calls the backend through hard-coded full addresses. The help request and the CreateTask post each carry their own literal. The rest of the app does the same, with several different hosts in use. The page should use the app's single configured backend address, so that changing servers means changing one place and every page talks to the same backend.

Right now this page hard-codes an absolute URL twice. One goes to GetCreatingTaskHelpRequest.GetCreatingTaskHelp, and it already ends in api/userapi/. The other is the full CreateTask endpoint passed to PostAsJsonAsync with the bearer token. Other pages point at different hosts, so the app can end up split across backends. MainMdp.MainUri is the shared root. The other pages are switching to it, so I'll do the same here rather than add another per-page constant. VkCreateTask had such a constant and now derives it from MainUri as well.

The tricky part is how each call expects its argument. For CreateTask I append "api/userapi/CreateTask/" to MainUri. That assumes MainUri ends with a slash, which I should check. For the help request I pass MainUri bare, as the other callers now do. That only works if GetCreatingTaskHelp builds the api/userapi/ segment itself, so it probably needs the same change and should be checked. A test should confirm both requests hit MainUri plus the expected path.